The side navigation menu handlers use different resource IDs in each activity, such as nav_folders, menu_eldermail, b_folders, userfolders and facebook. Every screen should use one shared set of menu IDs so the same slide-out menu works the same way everywhere and is easy to maintain.

In this activity, the side-navigation click handler mostly uses the side_navigation_menu_* resource IDs. Two cases still use older names: side_navigation_menu_userfolders opens FoldersList, and side_navigation_menu_facebook calls GlobalClass.LaunchFacebook. The other activities use their own naming schemes (nav_*, menu_*, b_*). Across all of them, the IDs are being unified into one side_navigation_menu_* set with side_navigation_menu_folders and side_navigation_menu_bralelio_on_facebook, and I am moving every handler onto that set. Here, that means renaming just those two case labels. Their actions stay exactly as they are.

If a single menu resource now defines these IDs, the old names probably no longer exist in Resource.Id, so any file I miss will fail to compile. That is useful, because it flags leftovers. I still need to check the menu XML and every onSideNavigationItemClick-style handler. A check worth doing is that tapping Folders and the Facebook entry from this screen still opens FoldersList and launches Facebook.